Test type checks are written as bare integers. For example, TestType 0 is reported as "USP 01", 1 as "USP 0.10", and 2 picks the "LARSMW" document type. Nobody can tell which test a number means without tracing it back, and a renumbering would silently break the XML export and the ARM upload. The checks should name the test type they mean, and behaviour should stay exactly the same.

In this module the XML export sets "TestPerformed" from settings.TestType. The value 0 becomes "USP 01", 1 becomes "USP 0.10", and anything else becomes "MW". The ARM upload chooses "LARSMW" when TestType equals 2 and "LARSUSP" otherwise. The literals carry the meaning with nothing to explain them, and the same numbers appear in other modules: -1 in the lock check, 0 and 1 in the RelativeErrorDP calculation, and 2 in the tare-test deviation message. I will replace them with named enum members cast to int. Those are USPZeroPointOneRounded, USPZeroPointOneZeroRounded and MinWeigh; the other modules also use undefined for -1.

I am keeping TestType as an int in Settings. Changing the property's type would reach into serialization and every consumer, which is more than this cleanup needs. Here I refer to the enum as USP41TestType, while the other modules write TestType. That is probably because the bare name clashes with the property inside those classes. I still need to check that both names resolve to the same enum with the same values, and I also need to find any remaining literal comparisons in files I haven't touched. Behaviour must not change. A test should confirm that types 0, 1 and 2 still produce "USP 01", "USP 0.10" and "MW", and that only 2 selects "LARSMW".